The sound enums and the code that uses them no longer agree on names. The UI and player sound lookups, and several gameplay callers, still use older identifiers such as EUS_Stone, ES_Unable, EUS_EnterGame and EPS_Hp. These names do not match the clip fields they select or the names used elsewhere, and the project probably does not build cleanly because of it. Every sound reference should use one consistent set of names, so that each cue plays the intended clip and reading a call site shows which sound it triggers.

The sound manager fills m_pUIClips, an array of 30 AudioClips, by indexing it with EUISound values cast to int. PlayerSound and the enemy counterpart switch on EPlayerSound values cast to byte. Today those lookups use names that describe the sounds differently from the clip fields they assign. EUIS_GetCoin stores m_pUIGetCoin, EUIS_Replace stores m_pUIRepalce, EUIS_CameraHit stores m_pUIHitCamera, EPS_Flash plays m_pHitByFlash, and EPS_Smoke plays m_pHitByFire. The callers in other files use yet another family of names: EUS_Stone, ES_Unable, EUS_EnterGame, EUS_MasterMode and EUS_MasterExplode. The references have drifted apart, and probably not all of them resolve against the enum as it is now declared.

My fix is to use one naming for every reference, the one the enum declarations are moving to, which mostly mirrors the clip fields or the effect heard. So EPS_Hurt, EPS_Tired, EPS_Throw and EPS_Fire replace EPS_Hp, EPS_RunOut, EPS_Attack and EPS_Smoke. On the UI side, EUIS_HitCamera and EUIS_HitToCamera replace EUIS_CameraHit and EUIS_JetpackHit. I could instead add aliases to the enum and leave the call sites alone. That would keep two names for each value and leave the confusion in place, so I would rather rename every use. A few of the target names are spelled oddly, such as EUIS_CollecOpen, EUIS_CollecClose and EPS_EatChiken. I use them exactly as the enum declares them, because a corrected spelling here would fail to resolve.

The renames must not change any numbers. The switches compare byte values and the clip table is indexed by int, so each renamed member has to keep its position in its enum. I still need to check that the declarations were only renamed and not reordered. Any UI member at index 30 or above would fall outside m_pUIClips, so I need to confirm the enum still fits in that size. Some pairings are deliberate and have to survive the rename. EUIS_Select, formerly Slide2, reuses m_pUISlide. EPS_Panic, formerly EvadeStart, stays silent for the player and plays m_pEnemyPanic only for enemies. EPS_HeartBeatOn starts the looping heartbeat only when it is not already playing, and EPS_HeartBeatOff stops it. The comments that name these cases get the new names too.

The other call sites move to the same names. The flying-to-camera branches in OConsoleController and ONativePlayerController now request EUIS_HitCamera. The failed dash in APlayer uses EUIS_Error. The start movie states use EUIS_Ready, EUIS_MasterModeIn and EUIS_MasterModeExplode. The role check also changes from EPR_Jupmper to EPR_Jumper. Other scripts or inspector-driven code may still reference the old names, so I will search the whole project before I call this done.

I have to be careful that each old name maps to the clip it actually played, not to the closest-sounding new name. EUIS_Replace becomes EUIS_RefreshMission, EUIS_ResearchBought becomes EUIS_UnlockResearch, EPS_XmasHit becomes EPS_XmasFull, and EPS_XmasEat becomes EPS_XmasGift. The fixed-pitch and random-pitch ranges and the output sources stay exactly as they are.

A test should check that every EUISound value lands on the expected clip in m_pUIClips, including the shared Slide clip for EUIS_Select. It should confirm that each EPlayerSound case picks the same clip and source as before for both the player and the enemy paths. It should also cover the heartbeat start and stop behaviour and the player-silent, enemy-audible EPS_Panic case.